The save/load component builds the save file path through a helper from the Boo language runtime. That makes this C# script depend on a Boo assembly just to join two strings. Saving and loading should work without that dependency, with the file location unchanged.

Right now the save routine writes the save text, and the load routine reads its lines, at a path made by calling RuntimeServices.op_Addition(Ruta, "/s4zxs.sys"). That is the only reason for the using Boo.Lang.Runtime directive in this file. If the Boo runtime assembly isn't in the project or the build, this script won't compile, even though the work is plain string concatenation. I'll use the C# + operator on Ruta and "/s4zxs.sys" at both call sites and drop the using. I'm not switching to Path.Combine, because the literal already has a leading slash, and changing how the separator is handled could move the save file.

Assuming Ruta is a string, + should give the same path as the helper did. The one case I can't vouch for is a null Ruta, where the helper's behaviour is unclear. The Directory.Exists check and the FirstLoad branch stay as they are. Other scripts may still use Boo.Lang.Runtime, so that needs a separate look before the assembly is removed. A test should save and then load and confirm both use the same file under Ruta and that the data survives the round trip.